Solar system scale is no longer a fixed set of enum values; saves can now carry it as a length factor. The vehicle resource-use multipliers must keep returning the compact-ten and compact-twenty values, and 1 for every other scale, so vehicle balance stays the same.

VehicleBalanceRules maps a scale to a multiplier in ScaleResourceUseMultiplier and ElectricScaleResourceUseMultiplier. Each one switches on SolarSystemScale.CompactTen and SolarSystemScale.CompactTwenty as constant patterns and falls back to 1d. That only compiles while those members are compile-time constants. Now that SolarSystemScale is becoming a value built from a length factor, with members that are probably static readonly, constant patterns are no longer allowed there. I keep the switch expressions and their shape. Each arm becomes a discard with a guard that tests `scale == SolarSystemScale.CompactTen` or CompactTwenty, and the default arm still gives 1d. An if chain would also work, but this keeps the edit small and easy to read.

The weak point is equality. These arms now rely on the type's == operator. A scale rebuilt from a saved length factor should match the matching named scale. I still need to check how that equality is defined, and whether it behaves well for floating-point factors. Tests should pin down each multiplier for CompactTen, CompactTwenty and Full. They should also cover a compact scale rebuilt from its length factor.